After time periods are removed from a variable-time action's collection, the property grid can still ask a stale per-item descriptor for its description or type. Those lookups then throw an out-of-range error instead of degrading. They should behave sensibly when the item is gone.

This property descriptor represents one entry of the collection by its `index`. `GetValue` already guards against the index running past the end: if `index >= collection.Count` it returns null. The same guard is missing from `Description` and `PropertyType`, which still index `collection[index]` directly. The existing comment even says those two members don't handle it. Once items are removed while descriptors are still cached, reading either one throws.

I'll use the same bounds check in both. When the index is out of range, `Description` falls back to `base.Description`. `PropertyType` reports `typeof(ActionTimePeriod)`, since the element type is known and an object type would break editors that expect it. I'll also update the comment to match.

A test should shrink the collection below a descriptor's index, then confirm three things:
- `Description` returns the base text without throwing.
- `PropertyType` is `ActionTimePeriod`.
- `GetValue` still returns null.

A second test should check that in-range behaviour is unchanged.